When a scan-to-order order's status update to "paid" or "dispatched" keeps failing, the sync code looks the order's table up in the local PosTable data and checks whether the order is still listed among the online table orders. If that table row has been deleted, or its id no longer matches, the lookup returns nothing. The code then dereferences the missing table's code, and the sync path crashes. Instead, a missing table should leave the order treated as still occupying its table, so it keeps being retried rather than throwing.

Right now, for a pay order, payOrderTable is read once with FirstOrDefault on id and isdeleted == false, before any remote call, so it can be null. Two failure paths then call GetOnlineOrder(payOrderTable.code, payOrder.posOrderid). The first is where the retried update never succeeds and payOrder.version is set to 3. The second is the outer "已支付" failure branch. The dispatched-order failure path does the same thing with completeOrderTable, which it also loads through FirstOrDefault. On all three paths a null table produces a NullReferenceException at .code. The existing comment even notes that the code is dereferenced only on the failure paths that call GetOnlineOrder, so the gap is known; it just isn't guarded.

The question is what a missing table should mean. If isOccupyTable comes back false, the code logs that the order is absent from the table's order list and treats the failed update as handled successfully. Choosing that result for a null table would silently settle an order we never actually checked against the server. The more conservative reading is that the order is still occupying the table, so it stays in the retry state, and the true branch keeps doing whatever it already does. So I'll short-circuit with table == null || GetOnlineOrder(...). That skips the remote call entirely when there is no code to send, and otherwise behaves as before. I considered returning early or skipping the order when the table is null, but that would bypass the version and state handling on these branches, and it would differ from path to path. The inline null check keeps all three sites uniform and minimal.

I'll also rewrite the comment above the payOrderTable lookup so it describes the new behaviour: on the failure paths a null table is treated as still on the table, and GetOnlineOrder is not called. Nothing else in this file needs to change. Whether other callers of GetOnlineOrder elsewhere pass a possibly-null table is worth a look, but it is outside this edit.

A test should cover each of the three failure paths with the table row missing, either deleted or with a mismatched tableid. It should assert that no exception escapes and that GetOnlineOrder is not invoked. It should also assert that the order follows the "still occupying" branch rather than the "not in list, treat as success" branch. A control case with an existing table should confirm that GetOnlineOrder is still called with that table's code and posOrderid, and that its result still drives the branch.